The generic goo proxy code is cluttered with redundant casts, such as casting the owner to object before a null check and as-casting it to IGH_Goo when it already is one. I want these removed so the code reads plainly, with no change in behaviour.

The proxy constructor checks `(object)owner == null`, and the Owner getter returns `m_owner as IGH_Goo`. T is constrained to IGH_Goo, so both casts add nothing. Comparing a constrained generic T to null is already a reference null check, and m_owner converts implicitly to IGH_Goo. The as-cast can only give null when m_owner is null, so returning m_owner directly gives the same result. I drop the casts and keep the trace assertion and its Guid and message exactly as they are. The parameter class that goes with this has the same `(object)item == null` pattern and redundant casts on InstantiateT and EmitObject, so I clean those up the same way.

A test should pin down three things. A null owner still raises the assertion. Owner returns the very instance that was passed in. SetPersistentData still skips null items.